When the application is already running and the user launches it again with SQL files, those files should open in the running main window. Each file should get its own tab, in the order given on the command line. Today this path has no coverage. It also relies on user32 calls that are missing under Mono, so it cannot be exercised or trusted on every platform we run tests on.

The SPD.Program class handles a second launch in its Program_StartupNextInstance handler, which receives a StartupNextInstanceEventArgs carrying the command-line files and should open each one in a tab on MainForm. Nothing checks that a file actually lands in a tab, or that tab order follows argument order. The native FindWindow and SendMessage imports in SystemValue also fail on Mono. SendMessage in particular silently does nothing there, so a forwarding path built on it could appear to succeed while opening nothing. The plan in the other file is to probe user32 once with Marshal.Prelink and fall back to User32Stub when it is absent.

For the test I want to drive the real handler rather than copy its logic. Program is probably not public, so I create it through reflection on the frmMain assembly, set MainForm through set_MainForm, and invoke the handler with a ReadOnlyCollection of two paths. I list b.sql before a.sql on purpose, so alphabetical sorting cannot pass by accident. The assertion compares the CI_SQLFilePath of each NtTabPage's editor against the input array, which pins both the count and the exact order. This needs the System.Collections.ObjectModel and Microsoft.VisualBasic.ApplicationServices usings.